ProcObj should build against only the libraries it actually needs, without editor, WPF or vendor-file dependencies. A procedure saved to disk should also load back into a fresh object with every setting, list and run file intact, so methods can be reused reliably.

This partial ProcObj file imports robotwriter, EnvDTE, WPF, DragonSimdisFileLib, WPFToolLib and CommonTypeLib. As far as I can tell, nothing here needs them. They tie the processing library to IDE automation and UI assemblies, so I am dropping them and keeping System.Windows.Forms and netCDF_AX. The RT-mix code that fills _rtmixList probably addresses columns by name: time, BPF, area, skew, pass flags, calibration index and so on. I am not confident that this column naming comes from one of the dropped libraries. So I am declaring a private ColIndx enum on the class itself rather than keeping an outside dependency for it. Its member order has to match the column positions that the existing code expects.

In the other partial file, the auto-properties such as Description and Name get explicit backing fields. That lets save and load work on the fields directly. I still need to check the whole project for other uses of the removed namespaces.

A test should save a fully populated procedure and load it into a new ProcObj. It should check the scalar settings, the date, AnalysisType, the ReportSettings, and the calibration, cut-point, quench, exclusion and RT-mix lists. It should also check that the blank and mix run files come back.